Saving the BOM data does nothing today: calling SaveData with a filename returns without writing anything, so edited BOM data is silently lost. It should write the dataset to the given file so that it reads back the same way the program loads BOM files.

In the qBom class, SaveData(string filename) has an empty body. GetData and SetData work on the Dataset, but nothing ever reaches disk. Loading, as the test helper shows, uses ReadXml with XmlReadMode.ReadSchema, and the helper describes that as reading the file the way Program reads it. So the writer has to include the schema. Without it, ReadSchema finds no inline schema, and column types and relations would probably not come back as they were. That is why I write with XmlWriteMode.WriteSchema and not the plain WriteXml default. I also add a comment saying that the mode is tied to how Program reads the file.

The file also gains an alias that pins ImageConverter to the one in BomDrawing.Tools. That class is new, and its name probably clashes with System.Drawing.ImageConverter, so without the alias the reference would be ambiguous. A test should load data/bom.xml, call SaveData to a temporary file, read it back with ReadSchema, and check that the tables and rows match.